The create-account screen shows empty rows instead of its header and input fields, because the screen's cell mappings do not match the cell types its view model actually lists. The "Next" anchor button also appears with no title and does nothing when tapped. The screen needs to render its real header, text and password rows, and a working, labelled button, so that users can create an account.

CreateAccountViewController maps HeaderCell to HeaderCellModel and FormCell to FormCellModel. Those are placeholder types: the cells bind nothing, and Core's view models list their own cell view models rather than these. None of the rows the create-account view model produces reaches a real cell. The anchor button has only its visibility bound, through KeyboardVisibilityConverter with the "Next" parameter, so it shows up with no title and no action. The other account screens share these placeholders. I am changing them all together and deleting the placeholder models and cells, so nothing is left pointing at them.

For this screen I will map the Core header, entry and password-entry cell view models to their table view cells. In each mapping I list the view model first and then the cell, and I need to confirm this matches CellMapping's type parameter order. I will bind the button's title to AnchorButtonTitle and its tap to AnchorButtonCommand. I still need to check that both exist on the create-account view model. The visibility binding stays as it is.

A test should check that every item type in the create-account ListItems gets a real, bound cell. It should also check that the button shows its title and runs the command.